When a slash date is ambiguous, such as "03/04/2023", nPersianConvertFromGregorian ignores the format argument whenever the culture can parse the string. Format 2 (day first) should give 3 April (1402/01/14), not 4 March. Format 1 means month first and 2 means day first, so both should always be honoured.

Today, slash input goes first to Convert.ToDateTime, which reads the parts in the current culture's order. The part-by-part reading in the catch block, which applies format, only runs if the culture parse throws. So "21/03/2023" with format 2 works, because the culture parse fails there. But "03/04/2023" parses without error under a month-first culture, and the caller's day-first request is silently dropped.

The fix is to leave the culture parse to formats other than 1 and 2. When format is 1 or 2, I throw a FormatException inside the try. The catch (Exception) then routes the input into the existing part-by-part reading, so I reuse that code rather than duplicate or restructure it. Throwing for control flow is a bit unusual, so a short comment should explain it. The summary comment also needs to say the culture order applies only when format is not 1 or 2.

Format 0 and serial-number input keep their current behaviour. The existing "21/03/2023" with format 1 case should still return an empty string. A new test should pin "03/04/2023" with format 2 to "1402/01/14".